Resetting saturation in the MSU HDR conversion panel currently picks CHU whenever ChuSaturationEnable is valid and true. It ignores whether the camera is connected or powered. It should follow the same CHU-or-CCU route as a relative saturation change. It should send nothing when no camera is selected or the camera is disconnected, so a reset lands on the same unit the user has been adjusting.

Saturation_Clear currently returns early only when m_cameraNo is negative. Otherwise it decides on CHU from ChuSaturationEnable alone. The old summary admits the problem: Connect and CameraPower are never checked. With the enable flag valid and true, a reset goes to CHU even when camera power is on, but a relative change in that same state goes to CCU. So a reset can clear a different unit than the one the operator was adjusting. It also sends a clear to a camera that is not connected at all.

My fix is to mirror the route Saturation_ChangeRel uses rather than invent a new rule. The early return also covers the case where CnaValueArray[m_cameraNo].Connect is false. The CHU branch then requires CameraPower to be valid and equal to CAMPW_ON in addition to the existing ChuSaturationEnable checks. I still need to confirm that ChangeRel's condition matches this exactly, since the goal is parity. The doc comment gets rewritten to say this. Tests should pin down four cases: no send when disconnected, CHU with power on and the flag enabled, CCU when power is off or invalid, and CCU when the flag is false.